The six-, seven- and eight-item XML tuple classes do not survive the XML serializer. They can be serialized and deserialized without error, but after a round trip their items come back as default values instead of the values that were stored. Any data saved through these tuples is silently lost when it is read back. That makes them useless for the persistence they are marked up for with their Item1…ItemN attribute names. Round-tripping a tuple such as one built from 1 through 8 should give back the same item values.

Each of the longer generic Tuple classes has a public parameterless constructor and a set of properties, item1 through item6, item7 or item8. Each property carries an XmlAttribute naming it Item1, Item2 and so on. All of these properties have a public getter and a private setter. XmlSerializer only works with public read/write members, so it passes over these properties entirely. The XML that comes out probably carries none of the Item attributes. Even if it did, the serializer could not assign them on the way back. The object it builds through the parameterless constructor therefore keeps default values in every item.

The least intrusive fix is to make the setters public on every item property in the six-, seven- and eight-arity classes, and leave the attributes and constructors as they are. I could instead implement IXmlSerializable by hand for each arity, or move to a different serializer. Both mean much more code repeated three times over, and they throw away the attribute markup these classes already have. The cost of public setters is that the tuples are no longer immutable to outside code. For types whose purpose is XML persistence, I think that is acceptable. Whether anything relies on the items never changing still needs a quick look.

There are earlier classes in the same file, probably the smaller arities. I should check that their properties are read/write too, so that every arity behaves the same way. Using XmlAttribute on a generic member only works when the type argument maps to a simple XML value. That limit is unchanged by this fix, so tuples of ints or strings are the case to cover. I also need to watch that every item gets the change, including item7 and item8 on the larger classes, which are easy to miss.

A test should build an eight-item tuple of ints with the values 1 through 8 using its constructor. It should serialize that with an XmlSerializer for the matching closed type and deserialize from the resulting string. Then it should assert that the items come back intact, checking at least the first two and the last, item8, so that a missed property at the end of the list is caught.